In the Koreksi Batch & Expired Date form, Simpan closes the form even when saving the batches fails. One example is a batch number longer than the database column holds. The user gets an error but loses the form and their edits, so the close looks like a successful save. On failure the form should stay open.

Today InsertExDate builds the correction script in sKoreksiED and passes it to FirebirdAccess.RunSQLScript, but it ignores the result. In btnSimpan_Click, the else branch calls InsertExDate and then Close no matter what happened. The unchanged comment says the script is never empty, but the empty check stays in place. In that case nothing needs saving, so it counts as success. RunSQLScript is probably where the error is already shown to the user, so the form doesn't need to show its own message. I should confirm it returns a bool, since the test asserts on it.

The smallest fix is to have InsertExDate return bool: it returns RunSQLScript's result, and true when there is nothing to run. The click handler then closes only when that result is true. I'm not throwing or adding a second message box, because the error has already been reported. I'll put a short comment next to the conditional Close to explain that. The test should set a batch number of 61 characters in dgvExDate, invoke btnSimpan_Click, and check that the form is still Visible.